Some mirrors and static file hosts ignore the Range header and answer every package request with the whole file and a 200 status. The Windows updater downloads release packages in ranged chunks, and for a package larger than one chunk it does not produce a correct local file when the server behaves this way, so the update cannot be installed from such hosts. Packages of any size should download to a byte-for-byte copy of the original whether or not the server honours ranges. A test should prove this against a server that ignores ranges.

In `SignedWindowsUpdateSource`, the download loop requests the package one chunk at a time. Each pass computes `end` from the current offset, `chunkSize` and `release.Size`, calls `DownloadRangeAsync` on `packages/` plus the file name, and reports progress as `output.Length` over `release.Size`. The only early exit today is `release.Size == 0`. When the server ignores Range, the first request probably already leaves the whole package in `output`, presumably because `DownloadRangeAsync` accepts a 200 response as the full body. The loop does not know that and goes on to ask for the next chunk. The server sends the whole file again, and the result is either a duplicated or corrupt file or a failed download. I still need to read `DownloadRangeAsync` to confirm exactly how it treats a 200.

The simplest fix is to stop the loop as soon as `output.Length == release.Size`. Whatever the server sent, once the output holds the full declared size, nothing is left to fetch. This keeps ranged downloads unchanged. On a server that honours ranges, the last chunk fills the output and the loop would end at that point anyway. I am not changing how offsets are advanced or adding a separate path for 200 responses, because the size check covers both cases without touching the range logic. The `release.Size == 0` case keeps its single pass.

The test needs a package larger than one chunk. I use just over 8 MiB of seeded random bytes, on the assumption that this is more than one chunk; that assumption needs checking against `chunkSize`. An `HttpListener` on a free loopback port answers every request with the full body and no regard for Range. The feed host is a build setting, so the test sets the source's `BaseUri` backing field through reflection to point at the local server. It then calls `DownloadReleaseEntry` and asserts that the temp file matches the original bytes exactly.